Two numerical routines give wrong or inaccurate answers. Matrix multiplication corrupts its result when the output matrix shares storage with either input, as in multiplying A by B into A. The matrix exponential also loses accuracy for matrices whose infinity norm sits roughly between 1/2 and 2. Both should return correct, accurate results in these cases, since callers commonly reuse buffers and pass small-norm matrices.

In the multiply routine the operation codes go straight to the kernels. If C's backing array is the same array as A's or B's, the kernel overwrites input values while it is still reading them. I will compare C.DataBlock.Data by reference against the data of A and of B, and clone whichever input matches before the kernel runs. This means the caller's C still receives the result. The other option is to compute into a temporary and copy it back into C, which means extra plumbing. Comparing the whole data array is conservative. A view with a different offset into the same array also triggers a copy, which costs memory but never gives a wrong answer. If both inputs alias C, both get cloned. A test should multiply into an output that is A, then one that is B, and compare against a non-aliased result.

In the exponential routine, s is floor(log2 of the infinity norm), and today only s itself is clamped at 0. The scaled matrix B can therefore keep a norm just under 2, which hurts how fast the series converges. Scaling by s + 2 instead, still clamped at 0, brings the norm into [1/4, 1/2) and leaves matrices below 1/2 unscaled. The cost is two more squarings, which I expect the later code to do based on scale, though that is worth confirming. A test should check matrices with norm near 1 and near 10 against known exponentials.